The tympanometry view code still sits under the old ValbeLia.RalvoVex namespace. It should live under ValbeLia.IxtadorSuiteCore so it matches the rest of the suite. It must keep compiling against the configuration and view types, which are moving the same way.

This file declares itself in ValbeLia.RalvoVex.Views.Tympanometry and imports ValbeLia.RalvoVex.Configuration. Sibling files move in step: the ETF, Diagnostic, Screening, MultiHz, WideBand and EtfPatulous view models, and the delta chart helpers. Once those sit under ValbeLia.IxtadorSuiteCore, a stale RalvoVex using here probably no longer resolves. A type left in the old namespace would also not be found by the moved code that expects it beside them. I rename the namespace and the Configuration using together. I keep the Views.Tympanometry suffix exactly so the folder-to-namespace structure stays the same.

I could leave this file alone or add a namespace alias, but that splits one feature across two roots. A mechanical rename is cleaner. Anything else still referring to RalvoVex needs a look, such as XAML xmlns mappings, DataTemplate keys, or reflection by type name. The test that matters is a full build, plus a check that the tympanometry views still bind at runtime.